The Bayer-to-RGB conversion in this form is hard to follow. It keeps its per-channel working buffers in arrays whose names say nothing about which colour they hold. Only two of the three have a trailing comment, and the comments in the method refer to the arrays by those opaque names. Anyone checking the channel order, or the way each colour is filled across a 2x2 block, has to trace the indices by hand. I want the method to read clearly, with each buffer named after the colour it carries. The output must stay byte-for-byte identical.

The method takes a single-plane Bayer image in `inptr` and builds a three-byte-per-pixel result in `outptr`. It allocates three buffers named `garr2`, `garr3` and `garr4`, each `nWidth * nHeight * 3` bytes. In the first pass, over 2x2 blocks, the sample at the even row and even column goes into `garr4`. The sample at the odd row and odd column goes into `garr2`. The two remaining positions go into `garr3`. The next passes spread each channel across its block. `garr2` copies its lower-right value to the other three cells. `garr4` copies its upper-left value to the other three. `garr3` fills its missing cells from the row below, and the final row copies from the row above. The last loop writes `garr2`, `garr3` and `garr4` to offsets `i`, `i - 1` and `i - 2` of each pixel.

The trouble is readability, not behaviour. Only the trailing comments "//blue" and "//red" on two declarations tell a reader what the arrays mean. `garr3` has no label at all, and the reader has to infer green from the fact that it holds two of the four block positions. The comments further down, about the last row and the output byte order, repeat the unclear names. The why of the method is therefore harder to read than the how.

I'm going to rename `garr2` to `blue`, `garr3` to `green` and `garr4` to `red`. That matches the existing labels and the block layout. The trailing colour comments on the declarations become redundant once the names carry that meaning, so they go. The two explanatory comments that mention the arrays by name need updating to match, so the last-row note talks about green values and the output note says blue, green and red go to the third, second and first byte.

The code also suggests a bigger cleanup. The comment in the first loop says only the first byte of each 3-byte slot is used, so the buffers could be shrunk to one byte per pixel and indexed without the `* 3`. I'm deliberately not doing that here. It touches every index expression, including the `i - 2` reads in the output loop. An off-by-one there would silently shift or corrupt channels. A pure rename carries no such risk, and a resize is better done separately, with its own verification.

The edge cases are all about consistency. Every occurrence has to be renamed, and each array must map to the same channel as before. The `garr3` writes in the first loop, both green fill loops and the last-row fixup must all become `green`, with no mix-ups with `blue`. The bounds (`rows - 1`, `rows - 2`, `columns - 1`), the step sizes, and the `rowCount` countdown to the output write stay exactly as they are. Nothing else in the file or project should reference these locals, because they are declared inside the method.

A test should pin down the output. If the project has a way to run this method, I'd feed it a small Bayer frame with distinct values at each of the four block positions. Then I'd check that `outptr` is identical before and after the rename. The test should also confirm that the red sample lands in the first byte of each pixel, green in the second and blue in the third. An even-height input would also exercise the last-row green copy.